The program has no startup routine that prepares shared state before the first window opens. The data folder, the current year, the stored constants and the state and municipality lists are not loaded up front, so screens that read them, such as the landfill settings images, can fail. The program should prepare all of this at start, then show the main window and exit when it closes.

Today the module declares the globals (endereco_bd, Ano_Atual, the dsProducts1 and dsProducts2 datasets) and has the Carrega_Constantes family of loaders. Nothing calls them at launch. The settings form builds image paths from endereco_bd & "/imagens", so that value has to be set before any form opens. I will add a Sub Main to the module. It sets endereco_bd to Application.StartupPath and Ano_Atual to Now.Year, then runs the four constant loaders. It fills the Estados table (sorted by Sigla) and the Municipios table (sorted by Nome_Municipio) through conexao. Last, it calls Application.Run on frm_Principal.

I am doing this in Main rather than in the main window's Load handler. The main window hides itself when it opens the index, and all of this has to be ready before any form runs. I still need to check that conexao does not depend on endereco_bd in a way that breaks before the assignment. I also need to check that frm_Principal is created, and that the project's startup object points at Sub Main. I am also adding the Q_Total global, which other screens probably need. A test should confirm that endereco_bd equals the startup path and that both lookup tables are filled and sorted after Main runs.